Chat requests in the booking assistant currently build a chat around a single agent. NeuroAgentChat now takes a collection of agents, so a chat can coordinate several. This call site has to follow that API so the project compiles and behaves the same, with only one agent per request for now.

Today the code picks one agent: _ensureBookingNeuroAgent when bookingId is blank, otherwise _bookingNeuroAgent with the bookingId added to its Context. It then constructs a NeuroAgentChat from that single agent and calls RequestAsync with the request, thread and cancellation token. Because NeuroAgentChat is moving to a collection of agents, the single-argument form probably no longer fits. The smallest faithful update is to wrap the chosen agent in a one-element collection expression. Behaviour stays the same: the same agent is used, with the same context. I am not adding a convenience overload that takes a single agent, because it would keep two ways to build a chat.

Other call sites of NeuroAgentChat in the project probably need the same wrapping and still need a check. A test should pin down that each branch still sends the request to the expected agent. It should also check that bookingId reaches that agent's Context when it is supplied, and that the reply is still tried first as a ChatForm and then as a plain ChatEntry.